The GUI runtime project does not build cleanly. Several source files import namespaces that the project no longer references or that do not resolve. The page code in this file also pulls in a long list of runtime namespaces it does not use. The wanted outcome is that every file imports only what it actually uses, so the build succeeds and the remaining dependencies are easy to see.

This file imports a long list of runtime namespaces. Among them are CommFunctionLibrary, DeviceDefinition, EnvironmentSpecificFunctions with its UiCommands and StringChecker sub-namespaces, Interfaces, GUI.UiFunctions, Logging, Scalefunctions, DocuViewing, Rendering, MeasLoopLibrary and CentralBlockFunctions. I expect the class here actually needs only the static DtmContext members, Text, GUI.PageUc and DtmLibrary, on top of the System namespaces. If those other namespaces no longer resolve in this project, each stale using is a compile error on its own, even when nothing from it is referenced. So the fix is to drop them rather than restore references to the assemblies behind them.

I am trimming rather than adding project references because the sibling files get the same treatment. The small types this GUI code still needs, such as the curve resolution enums, ValueStates and TrendViewMode, probably end up in GUI namespaces of this project instead of being pulled from elsewhere. One thing still needs a look: any identifier in this file that silently resolved through a removed namespace. Compiling is the real test here, and the page should behave the same afterward.